When a research is finished early (for example with diamonds) or a server reply already reports it done, the territory's own research timer can still count the same research as done once its time runs out, so the technology level can be raised twice. A research should be counted done exactly once, and a level the server has already raised should not be counted again.

Today CheckResearchDone remembers only whether it last saw the research in the Building status, in m_IsResearching. It returns true on the first check after that flag drops, if the stored status is Completed. It does not know whether the level has already moved on. If an immediate-finish reply or a territory reply has raised the technology level while the flag was still set, the next check reports the research as done again. The caller probably raises the level on that signal, which would count it twice. The territory scene is about to run its territory's timers every frame, so this path will be hit routinely.

A bool cannot tell these two cases apart. I will store instead the technology level (from m_Territory.GetTechnologyLevel) at which the research was first seen running, with -1 meaning not seen. While the status is Building, I record the level only if nothing is recorded yet, and return false. Otherwise I reset the value to -1 and report done only if the recorded level still equals the current level and the status is Completed. A research that was never seen running keeps -1, which never matches a real level.

Tests should check two things. After an immediate finish and a few more frames, the level stays at 2. A short research that runs out while the territory is the scene raises the level by exactly one.